A Joy-Con button press currently starts the dance, with the phone being told to go to the dancing menu, even after the player has left coach selection, for example by pressing Back. The Joy-Con's A button should start the dance only while coach selection is actually on screen. Otherwise a stray press mid-menu drops players into a song they backed out of.

Right now CoachSelectionController subscribes JoyconButtonPressed to MenuEvents.current.onJoyconButtonPressed in its setup method alongside onSelectedCoach, onMapPrepared and onPlaySong. It unsubscribes only in OnDestroy. When the user clicks ButtonBack, the object is probably just disabled, not destroyed. OnDisable runs, unhooks OpenMenu and hides buttonDance, but the Joy-Con handler stays live. A later DPAD_RIGHT press, which probably maps to A, still reaches JoyconButtonPressed, and that starts the dance. The sidebar handler OpenMenu already follows the right pattern: subscribe in OnEnable, unsubscribe in OnDisable. So I'll move the Joy-Con subscription into that pair. I won't add an isActiveAndEnabled guard inside the handler, because a guard keeps the delegate around for no benefit.

The other events stay tied to the object's lifetime. The map can be prepared and onPlaySong can fire while the screen is off, so those events should still be heard then. After the move, disable-then-destroy does a single unsubscribe, and re-enabling does not double-subscribe.

The test should go to coach selection, press Back, send DPAD_RIGHT, and assert that no codeName=dancing reaches the phone and that MenuSongInfo/ButtonDance is on screen. Then it should click ButtonDance to return, press again, and expect GoMenu codeName=dancing with no engine exceptions.